The private helper that logs in to a cloud with a user name and password has a misspelled name, and its password parameter is misspelled as well. The typos show up in every call site and in the session credentials, which makes the code harder to read and search. Please give the method and its password parameter correctly spelled names and update every use in this class. Behaviour must not change: the same clouds still log in the same way, and the same credentials are stored on the session.

The private method DirectLoginWitheUserNamePasswd builds a CloudStorage, fills a GenericNetworkCredentials with userName and the parameter passsWord, and picks a configuration per cloud. The doc comment above it says the url is only read for WebDav, SharepointOnline and FTP, and any cloud without a case throws. It then returns a LoginSession whose Cred1 is the user name and Cred2 is that same password value. Two switch blocks in the class send HiDrive, FTP, SharepointOnline and the other user/password clouds to it with cred1 and cred2. Both names are typos ("Withe", "Passwd", "passsWord"). Nothing is functionally wrong. This is purely a readability fix.

I'll rename the method to DirectLoginWithUserNamePassword and the parameter to password. Inside the method, the parameter is used in two places: the credentials initializer and Cred2. The method is called from the two switch blocks. All four need updating. The method is private, so no outside caller can depend on the old name. Still, I should search the project for the old spelling in case any reflection, string reference or comment uses it. I'm leaving the field names Cred1 and Cred2 and the arguments cred1 and cred2 alone. Those names are vague but spelled correctly, and renaming them would widen the change for no gain.

Since behaviour is unchanged, a successful build is the main check. If there are tests for the login flow, they should still show that a user/password cloud such as FTP yields a LoginSession with Result SUCCESS and Cred1/Cred2 equal to the supplied user name and password.